The `Vistasit` method, which builds a shaped gradient bitmap, takes two integer parameters named `ebx` and `eby`. These names say nothing about their purpose, which is to subtract pixels from the configured width and height. The method then copies them into two locals with equally unclear names, `cut_value` and `minus_val`, so every size calculation in the shape-drawing code is hard to follow. The parameters and the documentation should clearly say what they reduce, and the drawing code should read in those terms. The rendered output must not change.

Right now `Vistasit` takes `ebx` and `eby`. The first thing it does is alias them as `cut_value` and `minus_val`. From then on it uses only the aliases. It sizes the bitmap as `vals.width - cut_value` by `vals.height - minus_val`. The gradient rectangle uses the same values. So does every shape branch: the rounded-rectangle outer path from `getrounded` and its hand-built inner path, the two ellipses, the two rectangles, and the outer and inner triangle polygons. The doc comment refers to `ebx` and `eby` by name.

The problem is readability, not behaviour. A reader has to hold two layers of unclear names. `ebx` becomes `cut_value`, which means a width reduction. `eby` becomes `minus_val`, which means a height reduction. Nothing in `cut_value` or `minus_val` ties one to the horizontal axis and the other to the vertical axis. That matters most in the rounded-rectangle branch. There, long expressions mix width and height terms with `radius * 2` and small pixel offsets, and it is easy to misread which axis each term belongs to.

I'll give the parameters names that state their role: the amount cut from the width and the amount cut from the height. Then I'll drop the alias locals, so there is a single name for each value throughout the method. Another option is to keep the parameters and rename only the locals. That would leave the public signature and the doc comment as cryptic as before. Keeping both layers under new names would only add a needless indirection. Using the parameters directly is the simplest form. It is also equivalent, because the aliases are plain integer copies and are never reassigned.

Every use of the old locals has to switch to the new parameter names. That covers the bitmap size, the gradient rectangle, the `getrounded` call, each `AddLine` and `AddArc` of the inner rounded path, the ellipse and rectangle outlines, and the triangle points. The doc comment must be reworded to name the new parameters. The existing inline comments about the uneven inset of the inner rounded path and the triangle are about geometry, not names, so they stay as they are. I'm deliberately not changing any arithmetic here. Any correction to those insets belongs in a separate change with its own visual check.

The main risk is outside this method. Callers that pass the two values positionally are unaffected. Any caller that uses named arguments such as `ebx:` or `eby:` would stop compiling. Because `Vistasit` is public static, I still need to search the project for named-argument uses and for any reflection that relies on the parameter names. Inside the method, the hazard is mechanical. Swapping a width term for a height term while retyping would silently distort the shapes. So every replacement must keep width with width and height with height. The `(vals.height - …) / 2` tip of the triangle deserves a careful look, since it mixes the outer width with a halved height.

For verification, a test should render `Vistasit` for each shape: "Rounded Corners Rectangle", the ellipse case, "Rectangle" and "Triangle". It should use a fixed `vals` size, radius, `ColorBlend` and gradient mode, with unequal nonzero width and height cuts. It should then compare the result pixel for pixel against images produced by the current code. Unequal cuts are what catch a swapped axis, and the returned bitmap's dimensions should be asserted directly as well. The test should dispose each returned image, as the doc comment requires of callers.